Several test classes each repeat the same chunk of XML parsing over the frame log to find the function id of "Device view". They also copy the same polling wait helper. This duplication makes the tests harder to keep in step. Each lookup should come from one shared place.

In OpenDeviceView, this file takes the first frame.Log line that starts with "GetFunctions -> " and strips that prefix. It parses the rest with XElement and picks the single descendant whose label attribute is "Device view", then reads its functionId. The same expression appears in the autotune, system command panel and parameters-grid tests, and those classes also each define an identical WaitFor loop. I'm centralising the id lookup as DriveFunctionsTests.FunctionId(frame, label) and the wait as IoStateTests.WaitFor.

I'd rather reuse existing test classes than create a new helper file. It keeps the footprint small, but FunctionId and WaitFor must be internal or public static there, so I still need to check how those classes declare them. Once the call goes through FunctionId, this file no longer needs the System.Xml.Linq using. FunctionId has to keep the current semantics: the first GetFunctions log line, and Single on the label, so a missing or duplicate "Device view" still fails loudly. The existing device-view tests should pass unchanged, and that is what pins the behaviour.